Several write operations in the directory service's geofence and tag endpoints are declared idempotent: adding, editing and removing tags, and adding, editing and removing geofences. None of them is free of side effects. Adding a tag twice probably creates two tags. Declaring them idempotent tells the RPC layer, and anything in front of it, that repeating or replaying a call is harmless, which is not true here. These methods should be exposed as ordinary, non-idempotent RPC methods. Read-only methods should keep their current treatment. The same mislabelling shows up in other services, and that should be cleaned up too.

Right now AddTag, EditTag, RemoveTag, AddGeofences, EditGeofences and RemoveGeofences all carry JsonRpcMethod with Idempotent set to true. Each one hands straight off to GeofenceFacade to change stored data. AddTag and AddGeofences create records. The Edit methods overwrite them. The Remove methods delete them. In the JSON-RPC framework, the idempotent flag as I understand it marks a method as safe to call through plain GET, and therefore safe to cache, prefetch or retry. That claim is wrong for every one of these methods.

The fix is to drop the flag from these six attributes and leave a bare JsonRpcMethod. I considered keeping it on RemoveTag and RemoveGeofences, on the argument that deleting twice leaves the same state as deleting once. Elsewhere in the codebase the ResetData comment argues exactly that. But the flag is really about "no side effects, callable like a read", not about mathematical idempotence. A delete reached through a GET or a replayed request is exactly what I want to rule out. Applying the same rule to all mutators keeps it simple.

The read methods in this class probably keep the idempotent flag, and that is correct. I should check them so I don't strip it from a getter by accident. The same pattern appears in the notes, roles, accumulator types, admin tags, service scripts, terminal messaging, session closing, event closing, area search and profiler services. Those get the same treatment. I also need to fix the doc comments that currently justify the flag: the ResetData and StartSearch comments should say the method is not marked idempotent, rather than defending the marking. In the area search service, only the mutators StartSearch and CancelSearches lose the flag. The methods that only poll or read results keep it.

The main edge case is client code. Any front end that calls these methods via GET, or relies on a cached response, will stop working once the flag is gone. I need to look through the JavaScript callers and confirm they post their requests. A test should pin down that each of these six methods is refused over GET and still works over POST with the same parameters and return shape. It should also confirm that the read methods in the class remain callable over GET.